The `ShuffledRange` helper in `RandomIndexGenerator` carries redundant parentheses around its loop condition and around the seed passed to `Random`. This makes a short method harder to read than it should be. It should read cleanly while producing exactly the same kind of result as today.

`ShuffledRange` builds its list by looping `idx` from 0 while it is below `numOfElements`. On each pass it inserts `idx` at a position taken from `Next(idx + 1)` on a fresh `Random`, seeded with `rndseed.Next() - idx`. As the existing comment says, that yields a permutation of 0..n-1, or an empty list for a count of zero or less. The loop condition and the seed expression are each wrapped in an extra pair of parentheses. They change nothing about evaluation and just add visual noise.

I only drop those parentheses and keep every expression intact. The method's shape invites a bigger rewrite, such as reusing a single generator instead of creating one per iteration, or switching to an in-place swap shuffle. That would change how results are produced, though, and it belongs in its own decision. A tidy-up should be reviewable at a glance.

Since the output is random, a test should check properties rather than exact values. It should confirm the result is a permutation of 0..n-1 for a few sizes, and that zero and negative counts give an empty list. Nothing else needs to change.